Some local names in the single-instance helper in ControlLibrary are hard to read: one is misspelled, one has a stray numeric suffix, and one says nothing about what it holds. The cursor-clipping helper has similar vague names. Rename these for clarity so the code reads plainly for the next maintainer. Runtime behaviour must stay exactly as it is.

In SearchCurrent the AssemblyProductAttribute pattern variable is called attr0, although no other attr exists in that method. The process array is spelled processies, in both the enumeration loop and the finally block that disposes each Process. Later, the current process's MainWindowHandle is stored in myParam and passed to Win32API.SendCopyData as the sender handle. That name hides the fact that it is a window handle. I'll rename these to attr, processes and myWindow. Each name is local to the method that uses it, so a local rename cannot affect callers. The finally loop must get the new name as well, or disposal breaks the build.

The companion cursor helper follows the same idea: myrect becomes clipRect, and the fully qualified ControlLibrary.Win32API prefix gets shortened. That file needs its own check that the short Win32API name still resolves to the method that has ClipCursor.

No behaviour changes, so there is nothing new to test. A clean build, plus a quick run that starts a second instance and confirms it still finds the first and sends its data, is enough.